The three message-loading handlers in this view (toggling archived messages, loading the next page on scroll, and refreshing) each check the loading state twice: once in an early return at the top and again in an `if` inside the `try`. The duplicate nesting makes the methods harder to read and suggests the guard might be needed in two places. The comment explaining why the toggle is skipped also sits inside the redundant block rather than next to the guard it explains. I want these methods flattened, with behaviour unchanged: one guard per method, and the comment beside it.

In ToggleViewArchivedMessages the method already returns early when `_loadingMessages` is true. Inside the `try` it then checks `!_loadingMessages` again before setting the flag, flipping `ShowArchivedMessages`, resetting `_offset` to 0, running `LoadMessagesForThreadAsync` through `RunTaskWithProgressDialog`, and re-enabling `EnableInfiniteScroll`. The method is `async void`, but nothing awaits between the early return and the inner check, so on the UI thread the second check cannot see a different value. It is dead nesting. The refresh handler has the same shape with an inner `!_loadingMessages` check. The page-loading handler's inner check is `EnableInfiniteScroll && !_loadingMessages`.

My plan is to drop each inner `if` and leave its body at the `try` level. For the toggle I also move the comment about skipping the toggle so two requests cannot race on `_offset` and `Messages` up to the early return, since that is the guard it describes. I am not adding a lock or a semaphore. The single flag on the UI thread is enough, and the early returns already carry the intent.

The page-loading handler needs a careful look before I remove its inner condition. It tests `EnableInfiniteScroll` as well as `_loadingMessages`. Removing it only keeps behaviour the same if the early return above that `try` also checks `EnableInfiniteScroll`. I expect it does, since the others mirror their inner checks, but I have to confirm it. If it only checks `_loadingMessages`, I must add `EnableInfiniteScroll` to the early return, or pages would keep loading after the end of the thread. I also want to confirm that every `finally` still clears `_loadingMessages`. The setting of the flag now happens unconditionally inside the `try`, so a `finally` reset is what keeps the view from locking up after an exception. The existing `_offset -= _limit` rollback when `result.Success` is false stays as it is.

The tests should pin down the behaviour this change must keep. A toggle, refresh or page load fired while `_loadingMessages` is true does nothing, and `_offset` and `ShowArchivedMessages` stay put. A page load with `EnableInfiniteScroll` false does not change `_offset`. A failed page load restores `_offset`. After a thrown exception, a later request still runs, which shows the flag was cleared.